The reference-data DTOs show English internal identifiers such as "SortBy", "IsDeleted" and "DocumentTypeCode" in CSV column headers and in the field names recorded when a change is detected. Russian-speaking users see these raw names in exports and in change reports. The common fields should appear under Russian labels, such as "Сортировка" for sort order and "Удалено" for the deleted flag.

In DocumentTypesDto the CsvColumn attributes name the columns after the C# properties, and the comparison method passes the same English strings to CheckChanges. The comparison combines its checks with & rather than &&, so every CheckChanges runs and every changed field is recorded under that string. The labels are therefore developer-facing, even though the class already carries a Russian Description, "Типы документов". I'll relabel DocumentTypeCode as "Тип документа" and SortBy as "Сортировка" in both places, and label the IsDeleted check "Удалено". DocumentTypeName keeps its English name for now. FieldIndex values and property names stay the same, so column order and code references are unaffected.

SortBy and IsDeleted are shared by most reference DTOs, so the same labels go into the sibling classes: the SortBy column and the SortBy and IsDeleted change labels in each, plus a few type-specific fields such as "Имя" and "Роль работника". The attribute name and the CheckChanges string must match, or change reports will disagree with the CSV headers. The risk is CSV import. Existing files with English headers may no longer map if the reader matches columns by name, so that path needs a look. A test should export a DocumentTypesDto and assert the Russian headers. It should also compare two instances that differ in SortBy and IsDeleted and assert that "Сортировка" and "Удалено" are both recorded.